GamblerManager still runs on the old time controller, which is being replaced by the day-based time manager. Until it moves over, the gambler schedule (the noon hook, the daily reset and the arrival-time math) is tied to a system that is going away. It also carries many namespace imports it no longer uses. Alongside the move, gambler spawning needs clear rules: a gambler may set out only from noon onward, only when no gambler is already out in the scene, at most once per in-game day, and subject to a chance that designers can tune in the inspector.

Right now GamblerManager subscribes in OnEnable to TimeController's onHourPassed and onDayPassed. In OnDisable it unsubscribes only if TimeController.CheckInstanceAvailable() is true, because the controller may already be gone during shutdown or a scene unload. OnHourPassed acts when TimeController.Instance.Hour equals 12. Both places that plan an arrival take TimeController.Instance.TotalMinutes and add one to three whole hours. The file also imports a long list of namespaces (dialogue, weather, tutorial, vehicle, cinematics and so on) that nothing here uses.

The time system now lives in Runtime.Day as TimeManager, and its member names differ. The hour event is HourPassed, the day event is OnDayPassed, and the current hour is HourCounter. TotalMinutes keeps its name. I will point every reference at the new type and keep the guarded unsubscribe, since TimeManager has the same CheckInstanceAvailable check. A thin adapter that keeps the old TimeController names alive would be an option, but it would only delay the cleanup. Renaming the call sites keeps the file honest about what it depends on. I will drop the unused imports and add Runtime.Day.

For spawning, I will add small, separate predicates rather than one combined condition, so the caller can check them in any order and each can be tested on its own. The class is partial, so the polling code that uses these checks probably sits in another part; I still need to check it there. The time check allows HourCounter of 12 or more, which matches the noon hook. The probability check compares UnityEngine.Random.value with a serialized _spawnChance. It defaults to 1, so it passes almost always unless a designer lowers it. The comment says it applies each second, so the effective chance per afternoon builds up quickly, and designers should know that before tuning it. The "not already out" check walks ObjectProvider's gambler instances and fails if any Gambler object exists and is activeSelf. A null Gambler counts as not spawned.

The one-per-day rule reuses directorSO.GamblerExpectedArrivalTime instead of adding a new counter. It passes when that planned arrival falls before DayCounter * 24 * 60. This assumes DayCounter times the minutes in a day is the TotalMinutes value at the start of the current day. If DayCounter turns out to start at 1, or TotalMinutes resets each day, the check is off by a whole day, so I need to confirm how TimeManager counts both. A planned arrival of 0, probably the default, passes once DayCounter is at least 1. One edge case needs care: an arrival planned late in the evening, plus up to three hours, can fall into the next day and block that day's gambler. Because spawning starts at noon, that should be rare, but it is worth noting.

Other files still need work. The other parts of this partial class, and anything else that touched TimeController.Hour or the old event names, must move over too. The polling code has to call these checks. The directorSO field and its save and load path should be checked so a stale arrival time cannot block a whole day after loading.

Tests should pin down the noon boundary, with hour 11 rejected and 12 accepted, and the day boundary, with an arrival one minute before the start of the day allowed and one at the start blocked. They should also cover that an active gambler blocks a spawn while an inactive or missing one does not, and that a chance of 0 never passes. Finally, enabling and disabling the manager should not throw when TimeManager is absent, and the hour and day handlers should still fire after the rename.